The level-complete screen's score coroutines cast every Instantiate result with "as GameObject" before storing it in scoreEffectObjs or totalScoreEffectObj. The same redundant cast appears in the bonus-complete page, the spawners and the bullet firing code. It adds noise, and a silent "as" can hide a type mismatch behind a later null reference. I want the level-complete page to assign the instantiated effects directly, matching the cleanup going on in the rest of the project. The score animation must behave exactly as before: same timing, same parenting, same slots.

Each scoring coroutine in LevelCompletePage works the same way. It reads a value from GameEnums (headShotBonus, bodyShotBonus, legShotBonus, timeBonus, rewardMoney, totalScore) and waits a fixed delay: 1, 1.5, 2, 2.5, 3 and 4 seconds. Then it instantiates either scoreEffects or totalScoreEffect at transform.position with a zero rotation. It stores the clone in scoreEffectObjs[0..4] or totalScoreEffectObj, parents it under the matching scoreEffectPos slot (0 to 5), and zeroes its local position and rotation. Each Instantiate call is followed by "as GameObject".

That cast is left over from the non-generic Instantiate API, which returned Object. Unity's generic overload returns the same type as its argument. If scoreEffects and totalScoreEffect are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. It is not harmless in principle, though. "as" turns a type mismatch into null, so a misassigned prefab would surface a line later as a NullReferenceException on .transform, not as a clear error.

Before I drop the cast, I need to confirm the field declarations in this class. If either prefab field is typed as Object, the generic overload returns Object, and the plain assignment will not compile. In that case I would retype the field rather than keep the cast. I also need to check that scoreEffectObjs is a GameObject array and totalScoreEffectObj is a GameObject. The assignments already depend on that, so it is probably true. If everything lines up, the compiler enforces what the cast only hoped for.

I considered switching to a hard (GameObject) cast or to GetComponent-based typing, but neither adds anything here. In AnimalLoader, the hard casts around Instantiate are going away for the same reason. The bonus-complete page, the help-hint sequence, the wolf spawner and the Controller's bullet firing are all getting the same treatment. Keeping this page consistent with them is the point.

I am deliberately leaving everything else in these coroutines alone. That includes the transform.parent assignment style, the delays, the slot indices and the value reads. The goal is a change that is provably free of behaviour change, and mixing in other edits would make that harder to review. The six call sites are otherwise identical, so they all get the identical edit.

For verification, the project has to compile cleanly, which checks the type assumption. Then completing a level should still spawn five score effects and one total effect, each appearing at its scheduled delay and sitting at the origin of its own scoreEffectPos slot with zero local rotation. The bonus-complete page is getting the same cleanup, so it should be checked the same way.